The plugin's proof file does not end up inside the plugin folder, because its path is glued to the folder name with no separator. Also, a serial number saved on the configuration page is not picked up where it is read back. Both should resolve consistently.

Right now `proofFullPath` maps `PluginLog.Folder + _proofFileName`. That concatenation has no separator, so it probably yields a sibling path such as "...Folderproof..." instead of a file inside the folder. I'll put a "/" between the two before calling `MapPath`. The new logger uses `_fileProvider.Combine` on an already-mapped folder. That would also work, but a single virtual path keeps this property a one-liner. If `PluginLog.Folder` already ends in a slash, this gives a double slash, so I still need to check its value. The controller's zip target now maps `PluginLog.Folder` too, so the proof file and extracted files should share one root.

The serial number is currently read with `GetSettingByKeyAsync<string>(PluginLog.SystemName3)`, a loose key. Settings now live in the typed `WebPImagesSettings` object, which has `SerialNumber`. So I'll load that object with `LoadSettingAsync` and read the property, which matches where the configure page probably saves it. An empty or whitespace value still takes the existing `IsNullOrWhiteSpace` branch.

Tests should check two things: the proof path sits under the mapped plugin folder, and a serial number saved through the typed settings is the one logged here.